Battle recovery cannot rebuild a practice or AI battle faithfully. The recording keeps the random seed, background, who moves first, each side's class and deck. It does not keep the characters, the enemy AI's logic level, deck level or maximum life, or the practice difficulty. Mulligans are never written down at all, so a resumed battle can have the wrong opponent settings and the wrong hands. The recording should capture all of this, taken from the data the battle was actually set up with, so that a restored battle matches the one that was interrupted.

Right now the record manager writes the seed, background, first-turn flag, and for each side a class and a deck. The class comes from side.Class.BaseParameter.Clan, falling back to 0 when Class is null. Nothing about the enemy AI or practice difficulty is captured, and there are no character ids. On the player side, CallRecordingMulligan only logs how many cards were changed. The recovery side now restores character ids, deck data, the AI deck level, logic level, max life and practice degree through DataMgr during Setup, so the record has to carry those same values.

I'll get DataMgr once at the start of recording. From it I record m_EnemyAILogicLevel, m_EnemyAIDeckLevel, m_EnemyAIMaxLife and PracticeDifficultyDegreeId, and for each side the class and character ids via GetPlayerClassId or GetEnemyClassId and GetPlayerCharaId or GetEnemyCharaId. I'm reading the class from DataMgr and not from side.Class because recovery restores state into DataMgr. The record should then match what the battle was selected with, and a missing Class no longer silently writes 0. For mulligans I'll add a public RecordMulligan(isPlayer, changeCards, afterIndexes) that sends the cards to the player or enemy recorder method. BattlePlayerBase casts RecoveryRecordManager to RecoveryRecordManagerBase and calls it, and the mulligan flow calls CallRecordingMulligan before Mulligan runs.

RecordMulligan does not check _recorder for null. The callers only reach it when a record manager exists, and I should check that _recorder is always set by then. The mulligan flow passes an empty afterIndexes, so the recorder has to accept that. A test should record a practice battle with a mulligan, read the file back, and confirm the character ids, AI levels, max life, difficulty and replaced cards all round-trip into DataMgr through Setup.